The EETProvider and Country navigation properties cast every result of GetPropertyValue and SetProperty back to their own type. That noise repeats for each related entity and hides type mismatches until runtime. The properties should read cleanly and be type-checked at compile time, while behaving exactly as before.

Both properties follow one pattern. The getter calls GetPropertyValue with a name, the cached field and the key, then casts the result to EetProvider or Country. The setter calls SetProperty with the cached field, the new value, a ref to the key in _Attributes, and the new key, which is int.MinValue when the value is null. It then casts that result too. The casts suggest these helpers return a base type. I am dropping the casts and relying on generic overloads of GetPropertyValue and SetProperty that infer the entity type from the cached-field argument. Those overloads are in another file, and I still need to confirm they exist with matching signatures. Otherwise nothing compiles.

I am not introducing a separate typed helper per property; keeping the shared helpers generic scales better. Behaviour must stay identical. Assigning null still clears the cache and stores int.MinValue, and lazy loading by key is unchanged. Tests should check that the getter loads and caches the right entity, that setting a value updates IDEETProvider and IDCountry, and that setting null gives int.MinValue.